In the award panel, the Direct-versus-Confirm branch depends on the enum's underlying integer being 0 for Direct. If GetEnmu's members are ever reordered or renumbered, the wrong button sprite shows and gold and hb money get granted at the wrong time. The check should compare by enum member instead.

Inside the switch case that handles both GetEnmu.Direct and GetEnmu.Confirm, the code casts mydata.getEnmu to int and compares it with 0 twice. The first comparison picks index 1 or 3 of get_but_icon. The second decides whether to call AddGlod and AddHb on GameDataManager right away. This only works while Direct happens to be the first, zero-valued member. That is an unstated dependency on the enum's layout, and it makes the intent hard to read. Adding a member ahead of Direct, or giving members explicit values, would quietly swap the sprites and move the reward payout to the wrong path.

I'll compare directly against GetEnmu.Direct in both places. I won't switch to a nested switch or a named constant, because the surrounding switch already names both members and a plain equality check reads most clearly. Behaviour stays the same under the current ordering.

The test should check two things. Direct shows icon 1 and grants gold and hb immediately. Confirm shows icon 3 and does not call AddGlod or AddHb in this branch.